The blacklist window misbehaves in several ways. The "删除" cell removes the first selected row rather than the row that was clicked, so with several rows selected the wrong site can be deleted. A refused or failed delete fails silently. Paging clicks made during a load are accepted though no page changes, and a typed page number below 1 is not rejected. Rows should also alternate as intended. Users need to delete exactly what they click and be told when something fails.

In the delete case of the list's click handler, the WebID comes from sub-item 5 of listViewNF1.SelectedItems[0], not from the row under the cursor. When several rows are selected, the first selected one is deleted even if the click was on another. The bare catch then hides every failure, and BlackUser.Del's result is ignored. I want to read the WebID from the clicked item instead. If the ReturnData reply has a Code below 1, its Msg should go to MessMsg.Go, and any exception should show its message the same way. The list reload still runs afterwards. This needs BlackUser.Del to return ReturnData, which I still have to check. The Dal code underneath should also stop reporting success when it has failed.

In GoToPage, a click while IsRun is true is accepted, yet Thread_GetList would skip that load. I return early there so the click is visibly a no-op. The typed-page check only rejects values above MaxPage. A page of 0 or a negative page gets through, so it should show the same "您所输入页面不存在" message when newp is below 1. In the loop that fills the list, the aa flag is never flipped. It is probably meant to alternate something per row, so I toggle it after each ListAdd.

The window test should select the rows for WebID 100 and 101 and click the delete cell of the 101 row. After the reload it should expect 100 to remain and 101 to be gone, with 109 filling the page. A test that selects only one row would not catch the old behaviour.